Several test fixtures each carry their own copy of the code that opens the configuration tree with its real view, and the node-document tests look up a document's view type more strictly than the dialog path does. When a document's view class is not named after its interface, the lookup fails. The tests should open the tree and pick real views the same way everywhere, so one fix covers all of them.

In NodeDocumentTests, Open() creates the ConfigurationTreeViewPresenter through its PresenterCreatorCallback and makes a ConfigurationTreeView with Activator. It then starts the state machine, sets the view and calls OnLoading and OnLoaded. ConfigurationTreeTests and RibbonPermissionsTests repeat those same steps. I'm moving them into one TestApp.OpenTree(services, out tree) that returns the presenter, since two of the callers need it. Open() here just hands back the tree. Doing it this way lets me drop the presenter, view-core and WindowsForms.Common usings from this file; TestApp now needs them instead.

LoadDocument does its own view lookup. It takes the First type in the CalendarListView assembly whose "I"+Name equals the view interface name and that is not abstract. It never checks that the type actually implements the interface, and it throws when no class follows the naming pattern. LoadViewDialog in the WorkCalendarPresentersTests helper already does better: it filters to non-abstract types assignable to ViewType, prefers the name match, and otherwise falls back to the first implementer. I'll lift that into a protected static CreateView and have LoadDocument call it. This class probably derives from that helper, so a base method fits better than yet another copy. The edge case to pin down is a document whose view has no same-named class, which should now open through the fallback. The existing tree and node tests should also keep passing unchanged through the shared opener.